Combat moves that teleport or relocate an entity, such as this ambush move, post their position-change requests under a mix of differently named event IDs. It is hard to tell which of these the movement handling actually listens for. Every move should request relocation through one shared, consistent event. That way ambushes, jumps and teleports all move the entity reliably.

When the "disappear" animation fires "Complete", this move posts a self event carrying a MovementChangedEventArgs with the current target's position, then switches to "ambush". It posts that event under EntityEvents.Location cast to uint. Other moves that do the same thing use EntityEvents.EntityMovedId, EntityEvents.EntityMovementChanged, EngineEvents.MovementChanged, ECustomEvents.Movement.ForceMoveTo or EventIds.MoveRequest. Collider toggles are split too, across two names. With that many names for one request, some of these posts probably reach no listener, or reach the wrong one.

I'm moving every position request onto one game-level event, DorvinoEvents.PositionChanged, and collider toggles onto DorvinoEvents.CollidersChanged. I'm not simply picking one of the existing names, because that would leave the split in place. Here I keep the uint cast and drop the loot using, which now has no use. This branch still dereferences state.CurrentTarget with no null check, and that still needs a look. A test should check that the ambush completion posts PositionChanged with the target's position and that the entity's movement handler actually receives it.